Every database access in the engine classes creates its EF context as SE0085CTEntities1, and some callers qualify it with dBc. The entity model's context class now goes by SE0085CTEntities, so these call sites should use that name throughout. The goal is a project that builds again and keeps querying the CutterTrax database through _CTConnection, with no change in behavior.

Each method here opens a Using block with New SE0085CTEntities1. It then overwrites Database.Connection.ConnectionString with _CTConnection before the first query and reads OrderLines, OrdFASExts or the section tables. The context type that the model exposes is now SE0085CTEntities, so the old name no longer matches. The fix I want is a direct rename at each construction site. Adding an alias or a subclass named SE0085CTEntities1 would only keep a confusing duplicate name around. The connection-string assignment comes right after construction in most blocks, and I leave that ordering as it is, because it is what keeps queries off the default database.

The rename has to reach every partial of clsEngineAlsaRex, clsEngineMES, clsFASorders and clsBackorders. Some of those sites use the dBc.-qualified form and the explicitly typed form "As dBc.SE0085CTEntities1 = New ...". I am dropping the dBc. prefix on the assumption that the new class resolves without it. That probably depends on the namespace or project imports, so I still need to confirm it. A clean build is the main check. Beyond that, a smoke test should confirm that something like rtnFASOrdStatus still returns the same "x/y" values against _CTConnection.